When applying the Scrum for Team System WSS configuration, a failed registry write is reported wrongly. The user sees the "Could not set the registry values" error, and right after it the "successfully been applied" message. The Apply button is then disabled, so the user cannot retry without reopening the tool. The success message and the disabled Apply button should only follow a write that actually worked. After a failure, Apply should stay enabled. Registry keys that the apply step creates should also be closed afterwards, not left open.

Right now the apply handler opens the TFS root key with OpenSubKey and wraps it in a using block. If the key does not exist, the null check and CreateSubKey run inside that block. The using has already captured the null, so the created root key is never disposed. The existing comment admits this. Further down, the handler calls SetRegistryValues on wssConfigKey. It then shows the "Configuration Applied" message and disables btnApply unconditionally. SetRegistryValues catches any exception from SetValue and shows its own error box, but it returns nothing. The caller has no way to know the write failed, so the user gets an error followed by a success message, and Apply is greyed out.

For the outcome, I'll make SetRegistryValues return a bool: true after both SetValue calls succeed, false from the catch after its message. The caller shows success and disables Apply only when it gets true. I could instead let the exception propagate to the handler's outer try. But the existing error text in SetRegistryValues is the specific one, and the outer handler would probably add a second, more generic report. Returning a flag keeps the single, specific message and the current layout.

For the key lifetime, I'll move the null check and CreateSubKey ahead of the using, so the block disposes whichever root key it ends up with. wssConfigKey is probably created via the root key in some paths and is not owned by any using. I'll close it right after SetRegistryValues returns and before the success message box, whether or not the write succeeded. That way the key isn't held open while the success dialog waits. A CreateSubKey that returns null still flows into the using, which tolerates null, so that behaviour is no worse than before.

Nothing else has to change in signature beyond SetRegistryValues, which is private. Its callers still need a look to confirm this is the only one. A test should pin down the cases. First, when the value write throws, no success message appears and Apply stays enabled. Second, when it succeeds, both values are present and Apply is disabled. Third, running against a machine with no existing root key creates it and still writes the values. The message boxes make this awkward to drive automatically, so the observable checks are probably the registry contents and the button state.